When an arrow is set up to point to the right-bottom, which is the default direction, it does not reliably point that way. It keeps whatever scale it already had, so it can come out unmirrored or still carry mirroring from an earlier setup. Right-bottom arrows should always face right-bottom, like the other corners.

In `Setup`, direction cases other than `TO_RIGHT_BOTTOM` assign a `localScale` to the `RectTransform`. One case sets (-1, 1, 1), and the `TO_RIGHT_TOP` case resets the scale explicitly so no leftover mirroring remains. The `TO_RIGHT_BOTTOM` case is empty, and the doc comment presents that as intended because it keeps the prefab's scale. That causes two problems. If this arrow was earlier set up for another direction, its stale mirroring carries over. And since right-top uses an explicit reset, the unmirrored shape probably faces right-top, so right-bottom needs a vertical flip that it never gets.

I'm setting the scale explicitly to (1, -1, 1) for right-bottom, so every corner assigns its own value and the result no longer depends on earlier state. I'm also rewriting the summary comment, because it currently describes the old pass-through behaviour. Tests should check the resulting `localScale` for each direction, including right-bottom after another direction, and the default parameter path.